The helicopter selection screen needs its list entries to behave like a real shop. Choosing a helicopter for an outpost that has none should simply assign it, and a zero-cost one should read "ASSIGN" rather than a price. Choosing one for an outpost that already has a helicopter should ask for confirmation and trade the old one in, leaving only one helicopter. Lacking credits should bring up the credits popup, not a dialog. Entries for an owned helicopter should show crew occupancy and no buy button. Afterwards the flow should go to the right screen, and the front end should remember the chosen helicopter.

The list item on the helicopter select screen, HelicopterSelectListItem, is where the buy decision happens. It receives a HelicopterData, the matching Equipment and a flag saying whether the helicopter is already owned. It fills a name label, a cost label and a stats widget, then reacts to OnBuyClicked. I need that reaction to depend on the tower the front end has selected. An outpost without a helicopter just gets one. An outpost with a helicopter goes through a replace flow. I still need to check how much of this the current item already does and how GlobeOutPostTowerData exposes its helicopter.

For the empty case, a zero-cost helicopter such as the Littlebird should show "ASSIGN" in the cost label and its capacity as a plain number. Clicking it should put the helicopter on the outpost, so GetHelicopter().GetEquipmentID() returns the equipment name, and move the front end to OutPostControlScreen. For a priced helicopter the label shows the cost. If the player cannot afford it, the shared credits popup should come up, the same as other purchases, and no yes/no dialog should open.

The replace case is the delicate one. The player should be asked "Are you sure you want to replace the current helicopter for $10?" The figure in that message is not the price after the trade-in, so I do not want it computed the same way as the amount actually charged, nor hard-coded. Answering No should leave the outpost untouched and bring the player back to MissionScreen. Answering Yes should take the credits, put the new helicopter on the outpost and remove the old one from HelicopterDataController, so the count stays at one. It should then continue to SquadSelectScreen, because a new helicopter needs a crew.

Going to squad select means the front end must know which helicopter the squad is for. FrontEndStateController already remembers the selected equipment, soldier and tower. I would rather add a selected-helicopter field with a setter next to those than pass the helicopter through a message or have the squad screen read it back from the tower. The tower route would break if squad select is ever reached some other way. The item calls the setter just before pushing the squad screen.

For an entry with the owned flag set, the buy button should hide. The capacity label should switch to occupancy, crew over capacity, so a fresh Huey reads "0/4". That formatting probably belongs in HelicopterStatsWidget rather than the item, and I need to check how that widget finds its sliders and label.

The test should build a tiny world: a soldier roster, a helicopter controller, an equipment database with a free Littlebird and a 450-credit Huey with capacity 4, a globe outpost tower, and a front end with the four screens. It should then walk through the whole sequence above. It needs to pin down the label texts, the popup with no dialog showing, the exact confirmation message, the No path returning to MissionScreen, the final balance of 60 credits, a single helicopter in the controller, the outpost's equipment ID, the screen after each step, and the hidden buy button with "0/4" for the owned case.